The image button misbehaves in a few ways. Blinking does not use the documented default speeds unless each blink interval is set explicitly first. Every repaint leaks bitmaps, brushes and pens, so GDI resources pile up on buttons that hover, press or blink often. The text badge's shadow follows the text shadow depth instead of its own depth setting, so the two cannot be set on their own. I want default intervals to work out of the box, painting that does not leak, and the badge shadow to follow its own depth.

The constructor subscribes the three blink timers (ImageBlinkTimer, SecondImageBlinkTimer, TextBlinkTimer) to their Tick handlers but never sets their intervals. The backing fields carry defaults, 700 ms for _ImageBlinkInterval according to the comment on its setter, but that value only reaches the timer when the property setter runs. A button that is never given an explicit interval blinks at whatever the timer's own default is. The simplest fix is to copy each field into its timer in the constructor, right after the Tick subscriptions. Routing through the property setters would also call Invalidate during construction, which there is no reason to do. The comment on the ImageBlinkInterval setter has to change too, since it describes the old gap.

In OnPaint, the image branch builds new bitmaps through GfxLib.Images.GrayScale and GfxLib.Images.AlphaChange and never releases them. There are three places. The shadow is a GrayScale copy passed straight into DrawImage. The disabled and grey steps replace TempImage with a new copy. The alpha step replaces TempImage again and drops the grey copy it was made from. The shadow is simple: the copy is only used for one DrawImage call, so a using block around a local Bitmap handles it in each of the Over, Press and Default branches.

The main image is harder, because TempImage starts out as an image the control does not own. It is the button's image for its current state, and it may be passed through unchanged when no effect applies. Disposing it would break the next paint. So I keep a reference to that original image, _StateImage, taken after the stretch sizing and before any effect. After the final DrawImage, TempImage is disposed only if it differs from _StateImage. That covers the disabled grey copy and any copy left by the grey or alpha step. The one extra case is when both grey and alpha apply. The grey copy is then replaced and would otherwise be lost, so I record it as _GreyImage just before the alpha step. I dispose it only if the alpha step replaced it and it is not the state image. That rule also holds when there is no grey step, or no alpha step, so no bitmap is disposed twice and the caller's image is never touched.

The badge drawing creates a SolidBrush and a Pen inline for the badge itself and again for its shadow, and none of them are disposed. I wrap each one in a using block with the same colors and the same GfxLib.Draw calls. The same leak pattern appears in the other controls of the library, and those are being fixed along the same lines.

While in that block I can see that the badge shadow is gated on and offset by TextShadowDepth. That is the depth of the text's own shadow, which is passed separately to TextRectWithShadow below. So the condition and the offset of _TextShapeShadowRect should use TextShapeShadowDepth, and the comment describing the shadow offset needs to match.

Tests should check that a freshly built button's timers run at the field defaults with no property set. Repeated paints in every mouse state, enabled and disabled, with grey and alpha combinations, should keep GDI handle counts flat. The button's own image must stay usable after painting when no effect changed it. Finally, with TextShapeShadowDepth at 0 no badge shadow should be drawn, whatever TextShadowDepth is, and with a positive value the shadow should be offset by exactly that amount.